Several UI test classes each keep their own private copies of the reflection helper that reads a control's field and of the helper that lists a playlist's track titles. The copies have already drifted apart. These helpers should live in one shared place so every test reads fields and titles the same way.

Today the shared test helper's Get reads a non-public instance field of frmMain through reflection. Elsewhere, three test classes carry their own helpers. One class has a Field that handles only non-public instance fields, plus a Titles that reads ListViewItem.SubItems[3].Text. Another class has a fuller Field that also takes a Type and reads static and public fields, which is how it gets FmodSystem's ChannelPlaying. The playlist tests have a Titles built on PlayListItem.Details[3].

I'll move the fuller Field into the helper as a public method, because the static case is needed and it also covers the instance-only case. Get then just calls Field on Main. For Titles I'll read Details[3] from PlayListItem, which matches what the Title column shows. That needs System.Linq. After that, each test class drops its private copy and calls the shared one. The existing assertions on titles and field values should still pass without any change.